In the player money view, the last page of a currency category can't be reached when the number of entries isn't an exact multiple of the slots per page. With 25 entries at 10 per page, paging stops at page 1, so the last five currencies can never be seen. The next-page button also goes clear one page too early. Players should be able to page through to a partial final page. Slots on that page past the end of the category should show blank, and the next-page button should be cleared only there.

PageMove lets NowPage go forward only while it is below Arr.Length / MoneyElements.Count - 1. The button-colour logic compares NowPage against Count / MoneyElements.Count - 1. Both use integer division that rounds down, so any leftover entries below a full page are cut off, and the doc comment even spells this out. The fix is to round the page count up with the usual (n + per - 1) / per form in both places, so the two checks agree on which page is last. I'll also rewrite the doc comment to say a partial page counts, with 25 at 10 per page stopping at page 2.

Making the last page reachable creates a new problem. On a partial page, the slots past the end still get TextCode CodeTemp + i, and MoneyName.Initialize() might resolve that to some real name, probably the next category's. The existing blank-slot branch only fires when the name comes back empty. So I'll widen that condition to NowPage * MoneyElements.Count + i >= Count as well, and clear MyText explicitly inside the branch. That way an overflow slot shows neither a stray name nor an amount.

A test should shrink the view to three slots and click NextPage past the end. With 40 coin classes that lands on page 14, with MoneyClass_1_40 in the first slot and an amount of 0.00. It should check that the second slot's name and amount are empty, and that further clicks don't go past that page. It should also check that NextPage's image is Color.clear there.